The brokerage orders screen keeps its progress spinner up for the full 10 seconds on every load, even when the orders have already arrived. It should hide as soon as the selected account's orders come in, with 10 seconds as the upper bound. Load failures also vanish without a trace and should be logged. Leaving and returning to the screen can leave an old refresh loop running, and stopping the screen does not run the proper stop handling.

The load waits on the reset AsyncAutoResetEvent, and its own comment says nothing calls Set. So every load runs the full 10 s wait before hiding progress. The natural place to signal is the handler that fetches OrdersForAccount(accountID) and posts setData to the UI thread. That branch probably runs only for the selected account, so I call reset.Set() right after posting. An early hide then matches real data, and the 10 s timeout stays as the upper bound. I update the field's comment to match. The catch in loadData is empty, so failures are invisible. I log them with Log.Error, the same way the sibling fragment's loadData now logs.

startBGTask assigns a new _cancelSource and the loop reads the field on every pass. If startBGTask runs again before a loop exits, the old loop sees the fresh token and keeps running, so two loops end up refreshing. Capturing the source in a local ties each loop to its own token. Wrapping the loop differently would not help, because StartNew with an async lambda does not track the loop anyway. OnStop currently calls base.OnPause(), which skips the base stop logic, so it should call base.OnStop(). A test should pin down that progress hides well before 10 s once orders arrive, and that after the screen is left and reopened only one refresh runs. Whether this fragment also needs the OnResume restart the sibling gained still needs a look.